The ADC read helpers in the calibration code use local names that tell a reader nothing. In ReadADC the buffers and running values are called numArray, num and num3, and ReadOnBoardADC and ReadSlowADC both call their result pDst. Anyone checking how the averaged reading is built, or what the on-board and slow ADC reads return, has to trace each variable to learn what it holds. I want these locals to have names that say what they are. The readings each method returns must stay exactly the same, since calibration results depend on them.

ReadADC does its work through a handful of opaque locals. It asks DaliBuster2CommStack for 11 bytes from command 192 and builds a big-endian word from the first two bytes in num3. It stores the low 12 bits of that word into numArray at the current index and advances the index. Every failed read increments failures, and once failures reaches the array length the method returns 0x1000. A later loop adds the stored entries into num, and the method divides num by 10 with integer division. ReadOnBoardADC and ReadSlowADC each pass a local called pDst as the out argument to ReadUInt32 or ReadUInt16 and return it.

These names cost more than they look. The existing comments have to explain what num3 and num hold before they can say anything about the masking or the overflow bound. I will rename numArray to samples, num3 to sample and num to total, and call the out local in both single-read methods value. I am keeping the method names, their signatures and their logic as they are, including the two-step mask and the explicit ushort casts. Tidying those would be a behaviour-level edit, and I want this pass to be pure naming so it is trivial to review. The comments about the 12-bit mask, the 40950 ceiling and the truncating division still read correctly with the new names.

I need to make sure none of the new names clash with what is already in scope in ReadADC: buffer, index, failures and the channelname field. value is only a contextual keyword inside set, init, add and remove accessors, so it is fine as a plain local and as an out argument. The failure check has to compare against samples.Length, so it keeps the same bound of 10. Other parts of the project are getting the same kind of naming cleanup, but nothing there depends on these locals.

Because no logic moves, a test should fix the current results rather than new ones. Given canned reads such as 0xAB, 0xCD, ReadADC should store 0x0BCD per sample and return the truncated mean. Ten failed reads should return 0x1000. ReadOnBoardADC and ReadSlowADC should return exactly what the comm stack reports. Faking the DaliBuster2CommStack instance is probably the awkward part of writing such a test.